When a background picture is set but there is no default image name, the saved settings do not load back correctly. The picture name is probably lost, and settings stored after it, such as grid auto-hide, can come back wrong. Saved settings should round-trip exactly.

The writer has two layouts for the background image element. If either ImageFileName or DefaultImageFileName is non-empty, it writes child elements. Otherwise it writes the default name as bare text. The child DefaultFile is probably written only when a default name exists, so a custom picture with no default name produces an element whose first child is File. On load, after ReadStartElement, the code takes the child-element branch only when the reader sits on XML_BGIMG_DEFAULT_TAG. A leading File therefore drops into the bare-text branch. That branch probably reads the picture name wrong and leaves the reader misplaced, which would explain the later settings going wrong.

The fix is to enter the child-element branch when the first child is either DefaultFile or File. The branch already checks for DefaultFile again inside before handling it, so DefaultFile stays optional there. I still need to check that the File handling reads correctly when it comes first. I'll update the comment to say that loading depends on whether a child element comes first. A test should set only ImageFileName and a later setting such as AutoHide = false, then save, reset to defaults and load, and check that both come back as saved.